The start-up test builds and runs the game by hand: it sets up its own storage folder and writes its own frame loop with a timeout. That doesn't scale to the next tests, which also need to drive the game and type keys, and several games started in one test process could see stale loader state. The start-up test should use a common, reusable way to start and step the game.

Today StartGoesFromBlackScreenThroughSplashAndTitleToMainMenu points NorroFenFileStore.storeFolder at a fresh temp folder, constructs SvMainGame directly, and loops RunOneFrame until the menu screen appears or 90 seconds pass. Timing out just ends the loop, so the failure surfaces later as a vague assertion. A shared GameDriver gives me Start, which also resets NorroFenWorld.exitLoadContentThread and the loaded/loadTo resource markers so a second game in the same process starts clean. It also runs the first frame. RunUntil then steps frames against a predicate and fails outright with "timed out". I'll move this test onto Start plus RunUntil, not StartToMainMenu, because it has to watch every frame for the splash and title screens.

One edge case: the title check dereferenced currentScreen with no null guard. My predicate now guards it with ?. on the title check. Tests that share the static keyboard list and loader state must not run in parallel, so the driver turns parallelization off for the assembly. The test still has to pin down three things: splash and title were both seen, the game ends on SvMenuScreen, and resources reach at least LOADED.COMM.